Two problems show up on the pesticide application screen. Searching throws an exception whenever an application record has a null Material, Device, EPANumber or SitePath. When loading the facility's applications fails, the sticky "Loading..." notification stays on screen indefinitely, even after the error is shown. Searching should treat missing fields as empty and still match on the other fields. The loading notice should go away after every load attempt, whether it succeeded or failed.

The filtered getter lowercases the search string. It then calls ToLower on Material, Device, EPANumber and SitePath of each item in _applications, so any null among those throws a NullReferenceException, and the existing comment admits this. I'll coalesce each field to an empty string before calling ToLower. That keeps the same matching semantics and the same ordering: filtered results are newest first by AppliedDate, and the unfiltered list keeps its loaded order. A record with a null field can still match through its other fields, but it can never match on the null field itself. Filtering out records with nulls beforehand would wrongly hide them, so coalescing is the better fit. I'll update the comment to describe the new behaviour.

In the load method, NeedsStickyNotification is set to false only after GetFacilityData succeeds. In the catch block only _error is built, so the flag stays true. I'll also clear the flag at the start of the catch. A finally block would work too, but setting it in the catch sits naturally next to the error handling and leaves the success path as it is. I'll fix that comment as well.

Tests should check three things: a search across records with null fields returns the matching records without throwing; a record whose only null field is the one that would have matched is excluded; and after a repository exception NeedsStickyNotification is false while _error is populated.